Settings read back through UsrCfg do not match what was just staged. A value assigned to it is not returned until after a save. A change made on the instrument's own panel is never taken into the staged copy, so the next save quietly overwrites it with old values. UsrCfg should always return the configuration that SaveUsrCfg would send, and that configuration should follow changes made on the instrument.

Right now the UsrCfg getter returns `_usrcfgRemote` while the setter writes `_usrcfgCache`, so a read after a write gives back the old value. A caller who gets the object and edits its fields in place is editing the remote copy itself. That also skews the MD5 comparison in the polling loop, which uses that copy as its baseline. After SaveUsrCfg, `_usrcfgRemote = _usrcfgCache` leaves both fields pointing at one object, so later edits change the "remote" baseline too. When polling sees a different configuration on the instrument, it replaces only `_usrcfgRemote` and leaves a stale staged copy that the next SaveUsrCfg pushes back.

I'll make the getter return `_usrcfgCache`, so reads and edits both act on the staged copy. On a successful save I'll store a `mConfig.Clone` of the cache into `_usrcfgRemote` instead of sharing the reference. When polling detects a remote change, I'll set `_usrcfgRemote` to the new value and set `_usrcfgCache` to a clone of it. A remote change therefore now replaces any local edits that have not been saved; that is the intended precedence, and the doc comment has to say so. How `_usrcfgCache` is filled before the first poll still needs a look, so the getter does not return null early on. Tests should check four things. A set value reads back. Editing the returned object does not change `_usrcfgRemote` until a save. Edits made after a save do not leak into the remote baseline. A detected remote change updates what UsrCfg returns.